The organization assignment tree-node presenters for alarm system terminals, fire protection terminals, key depositors and visit zones only expose their presenter contract. Code that expects each view's events contract cannot treat these presenters as event handlers. That contract should be honored consistently across all these presenters.

Right now OrganizationAlarmSystemVirtualTerminalTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over its view interface and implements only IOrganizationAlarmSystemVirtualTerminalTreeNodeAssignViewPresenter. An events interface exists for the view, IOrganizationAlarmSystemVirtualTerminalTreeNodeAssignViewEvents, but the presenter doesn't declare it. So the view, or whatever wires the view to its presenter, can't cast the presenter to that type or subscribe through it. The sibling presenters for visit zones, key depositors and fire protection terminals have the same gap. I'll add the events interface to each class declaration rather than folding the members into the presenter interface, so the presenter and events contracts stay separate.

The events interface probably declares members the presenter already exposes, or inherits from base ones. If it adds anything new, the build will say so, and I'll implement it there. The view-side wiring that resolves the events contract still needs a look. A test should check that each presenter instance can be cast to its events interface.